The news detail page's code-behind uses private helpers with meaningless names: def, more1 and more2. A reader cannot tell that one loads the copyright text and the others build the previous and next article links without opening each one. The names should say what each helper does, and the page's output should stay exactly as it is.

On a first load, Page_Load calls def, then news, then more1 and more2. def reads the Lb_Setup table and takes the sixth column of the first row into Lb_Copyright. more1 parses Request["nid"] and selects the nearest checked article whose n_id is lower, ordered descending. It appends a "上一篇" link to news_more. more2 does the same for the nearest higher n_id, ordered ascending. The numbered names hide this, so I'll rename def to copyright, more1 to morePrev and more2 to moreNext. I'm only renaming them. I won't merge the two near-identical methods into one helper with a direction argument, because that would change structure and risk the query text, and this pass is purely about names.

The methods are private, so the only callers should be the calls in Page_Load, and I update those alongside. Lb_Copyright is a protected field, probably read from the markup, so its name stays. The same kind of clarity cleanup is happening in sibling pages. A check should confirm the build still succeeds and that the copyright text and the previous and next links render unchanged for a given nid.